Decision-making workflow activities are stored with link-type keys in ITEMTYPE_KEY2 that no longer line up with what the board and monitor views and the workflow steps expect. The secretary step, for example, should be recorded as a monitoring activity, not an approval. Each activity needs to carry the right type so views, filters and next-step handling find it.

Right now this code links a new activity to the main item as SecretaryApproval, writes the secretary role name from ZTCSecretaryRole into TEXT3, and commits. The link helper stores eDMLinkType.ToString().ToUpper() in ITEMTYPE_KEY2, so the enum member name becomes the stored value. The step that follows HandleDecisionMonitorActivity also has to use the monitor type when it calls InstantiateNextStep, so the two agree. A separate string mapping would be another way to do it. I am not taking that route, because the helper's comment says the views filter on that exact text and it is built straight from the member name.

The plan is to rename the members throughout. DecisionChapter becomes Concept, DecisionApproval becomes ApproveReject, DecisionProcessOutcome becomes ProcessMeeting, and SecretaryApproval becomes SecretaryMonitor. I need to keep the BOL1 flagging, the action-type switch and the board RowFilter consistent with the new names. The board approval member ends up named None. That name is unclear, and it still needs a look, because the board filter and the stored key will then read "NONE". A null main item still makes the call a no-op. A test should check that the secretary activity reports the monitor link type and has the role name in TEXT3.